The breadcrumb view handles its XML attributes wrongly. A label colour set in layout XML does not show up the way a colour set in code does. The text size from XML is read as raw pixels, but the view treats it as a scaled size, so text comes out far too large. Both XML attributes should give the same result as setting the value in code.

Right now the constructor writes the label colour from the attribute array straight into the `_labelColor` field. That skips whatever the `LabelColor` setter does. The setter probably also updates paints or child views, so a colour set in XML never fully takes hold. Assigning through the property instead runs the same path as code that sets the colour at runtime. The text colour is still assigned straight to its field. I leave that alone, but its setter is worth a look later.

For the text size, `GetDimensionPixelSize` returns device pixels. `_textSize` is probably used in sp elsewhere, which is why the raw pixel value gives oversized text. I read the value with `GetDimension` as a float and divide by `ScaledDensity` to get sp, then round to the int field. The default has to go the other way: I multiply `_textSize` by `ScaledDensity` so that a missing attribute converts back to the same value. A test should check that "14sp" in XML gives a `_textSize` of 14 at different densities, that leaving the attribute out keeps the default, and that the label colour from XML is visible on the rendered label.